In TRYCORE builds the native serialization interface takes a NativeWriter and NativeReader rather than C1WriterBase and C1ReaderBase. The explicit IC1NativeSerializable implementations in this file still use the old signatures, so the classes fail to compile there. They need to serialize correctly in both configurations.

Today the explicit IC1NativeSerializable.Serialize and Deserialize just forward a C1WriterBase or C1ReaderBase to the virtual NS_Serialize and NS_Deserialize. That forwarding lets derived-class overrides run through the interface. Under TRYCORE the interface methods probably take NativeWriter and NativeReader, which don't match these signatures. I don't want to rewrite every NS_Serialize override across the hierarchy. Instead I'll keep the virtual methods on the C1WriterBase/C1ReaderBase form and bridge through NativeFormAdapter.Write and NativeFormAdapter.Read, passing the virtual method as a delegate. Because the delegate binds to the virtual method, overrides still take effect. Wrapping the TRYCORE branch in #if and keeping the current code under #else leaves non-TRYCORE builds untouched.

Other classes implementing the interface need the same treatment. I'm applying it to the sibling implementations in another file, and any remaining implementers still need a look. A test under TRYCORE should serialize a derived instance through the interface and round-trip it. It should confirm that the derived override's data survives and that the output matches what the non-TRYCORE path produces.